The countdown handler in this window uses terse names: the timer is called `t` and its elapsed handler `T_Elapsed`. Readers have to guess what they refer to. Give them descriptive names across the window code so it reads clearly, with no change to countdown behaviour.

When the response code is 0, the handler creates a new `System.Timers.Timer` in a local named `t`, sets a 1000 ms interval, wires `T_Elapsed` and starts it. `T_Elapsed` runs on a timer thread, counts down, then restores the send text and stops the timer. Neither `t` nor `T_Elapsed` tells a reader what it is. This is a pure rename: the local becomes `timer` and the handler becomes `Timer_Elapsed`. I keep the `Timer_Elapsed` signature identical so the `Elapsed +=` subscription still binds. The same cleanup goes through the other window classes, renaming things like `obj`, `str2`, `animation2` and `q`.

The handler is private, so any other reference to it would sit in this class. I'll search for `T_Elapsed` and update what I find. Logic doesn't change, so the best check is that the build succeeds and the countdown still ticks and resets the send text. One thing stays as it is: each successful send still creates a new timer.